When the report is composed for the basic project, the waste-management study saved from the basic project menu ("Gestión de residuos") should appear in the resulting document, since it is an annex of that project. Today it probably does not show up. The execution-project report should also carry the DB-HS summary, which in turn carries the HS1 document. Each HS1 facade must appear exactly once in that report, not be left out and not be repeated. A user should be able to fill in these windows and get one complete, non-duplicated report per project.

The existing test opens the basic project menu, records the work description ("Reforma da cuberta") and composes the report through "Lkl_memoria" with "quavirix_proxecto_basico". It then checks that the text runs from the title through the introduction, address and description. Nothing checks whether documents reached from other entries of the same menu are gathered into it. The waste study under "Lkl_Gestion_residuos" is one of those entries, and I suspect the composition only follows a fixed set of sections and skips it. I need to look at how the basic project's document list is built and make it include the menu's annexes. Reading the list from the menu is better than hard-coding the waste study, so later annexes are picked up the same way.

The execution project has a nested case. Its report includes the DB-HS summary, and that summary includes HS1's document. If the composer also collects HS1 directly as a document of the execution menu, the facade text would probably be written twice. So the collection has to avoid adding a document that is already reached through another included document. A plain list append would not do that. Either the nested inclusion should be the only path, or already-included documents should be tracked. Which of the two fits depends on how the composer walks documents, and I still need to check that.

The test should save the waste study with "Quavirix_Aplicacion_Si" and the assistance option. It should then assert that the basic report continues past the description into the waste table's "Cantidad (Tn)" header. For HS1, it should set option P03_01 and the assistance option, add one facade named "Fachada sur" through "control_fachadas", save, and compose the execution report. It should then read memoria_proxecto_execucion_esp.rtf and assert exactly one match of "Fachada sur". That single-match check catches both a missing document and a duplicated one.